When a multiplayer game starts from a scenario, only one of the scenario's playable slots goes to a person. Every other slot, including those the lobby's other humans should take, is handed to an AI. A client joining a host's scenario should instead get its own human-controlled slot, filled in join order, with an AI playing only the leftover slots.

Right now PlayerManager builds the player specs from the scenario's team players followed by its loose players. It uses a single hasMe flag, so the first slot that is either a team player or a loose player marked isPlayer becomes human, and everything after it is AI. That works for single player. In multiplayer, though, the second human's slot gets an AI, and the peers can't each control their own player. I'll replace the flag with a count of humans to place. When game.multiplayerGameSettings is set, the count is the number of non-AI entries in its playerSpecs, clamped to at least 1. Otherwise it is 1. Then I hand out human slots to eligible positions in order until the count runs out.

This depends on multiplayerGameSettings already being assigned when players are set up. In Game, the assignment currently happens before Deserialise, which probably overwrites it, so I'll move it after. If the lobby has more humans than playable slots, the extras get none; that still needs a look. A test should run a scenario with two isPlayer slots and one plain slot under two humans. It should expect AI only on the third slot, Player.me as the host's slot, and the client controlling Player 2 with a clean sync check.